The INVADDKEY setter uses a local flag named bUncache to decide whether to raise the property-changed notification, but nothing is uncached. The name misleads readers. The flag should say that the value changed, matching how sibling entity setters are being cleaned up, with no change in behavior.

In the INVADDKEY setter, the flag bUncache is set only when the incoming value differs from _additionalInvoiceCostBaseData.INVADDKEY. On that path the setter marks the field dirty, clears IsValid and IsLoaded, and writes the value. At the end the flag gates InternalOnPropertyChanged. So the flag really means "the value changed." Calling it "uncache" suggests some cache invalidation that does not happen. The same kind of misleading name is being fixed in other setters, such as evenonnochange and batch, which become valueChanged there.

I rename the flag to bChanged. That keeps the b prefix used by bNotify next to it. I leave the logic, the separate bNotify/NotifyParent path and the notification arguments alone. This is a rename with no behavior change, so no new test is needed. Any existing test that checks PropertyChanged fires only when the value actually changes should still pass.